Several car and menu behaviours are wrong. The health bar barely moves as a car takes damage. Smoke shows on every car from the start, and comes back even after the car is destroyed. When a car choice has been saved, the camera follows whatever car the selection screen's own index points to rather than the saved one. The tests should describe the intended behaviour instead of pinning the current quirks.

In CarControl, a human car's health bar width is Mathf.Round(200 - hitPoints / 5). At 90 hit points that gives 182, so damage hardly shows, and my test asserts that 182. I am switching to hitPoints * 2, which gives 20 at 90 hit points. The smoke check is `hitPoints < 200`. It sits after the death branch and is separate from it, so it is effectively always true. It even re-enables smoke right after the death branch has disabled it and set hitPoints to -1. Making it an `else if` with a threshold of 20 fixes both problems. The test should pin three cases: smoke is off at 90, on after setting hitPoints to 10 and running a frame, and off again once hitPoints is -5 and the car dies. The existing fire and isAlife asserts still hold.

selectCarScript.Start sets the camera target only when the carIndex pref exists, but it indexes cars with the component's own carIndex field. The test sets that field to 1 and saves pref 2, so it currently expects car1. Reading the pref into carIndex makes the saved car the target. So the saved case expects car2, and I am renaming the theory to say it targets the saved car. The unsaved case still expects car0, which probably means the script leaves the camera target alone when nothing is saved.